The hydrograph window does not compile. Its partial class declares the same fields in more than one file: the hyetograph and hydrograph state, the return periods, the transit list, the unit label, the decimal places and the chart references. It also still refers to the hydrology types through the `HydrologyModel` namespace, but those types now live in `belvito`. I want the form to build again, with each member declared once and every hydrology type taken from its current namespace. Charting and routing should behave exactly as before, because nothing else that depends on this form can be built or run until it compiles.

Today this part of `HydrographForm` opens with a "canal de comunicación" region. It declares `CurrentHyetograph`, `CurrentHydrograph`, `Hydrographs`, `ReturnPeriods`, `Hyetographs`, `Transits`, `CurrentTransit` and `UnitLabel`. Further down it declares the `Chart` fields `MainChart`, `FlowChart`, `inflowChart` and `outflowChart`, plus `DecimalPlaces`. The sibling partial file also declares most of these members, so the compiler reports duplicate members. On top of that, `ShowRoutedOutflow` takes a `HydrologyModel.vertedor`, and `ShowRainfallCurves` compares against `HydrologyModel.HidrogramaUnitario.TipoHid.Bimodal`. Neither resolves now that the hydrology library's namespace is `belvito`.

I could keep one copy of the fields here and delete the other, but the sibling file drops its field block as well. So both partial files should stop declaring state, and the fields should come from a single declaration elsewhere in the class. I still need to look at which part of the class declares them, including the chart controls. Some of those fields may be public, and other classes depend on them: the background run sets `form.Hyetographs`, `form.Hydrographs`, `form.HydrographSet` and `form.Transits`. Their names and types must stay the same, with only the namespace of the element types changing. Renaming the namespace references in this file is mechanical. I'll fully qualify with `belvito.` to match how the other files now write it.

Edge cases: `ShowRainfallCurves` adds a second area series for losses only when the hydrograph type is not bimodal. That branch depends entirely on the enum comparison, so the qualified name must point to the same `TipoHid` member. The series indexing assumes `Series[1]` exists only in that case. The encoded message strings stay exactly as they are. The sibling file now reads `RunoffCoefficient` and `ConcentrationTime` on `hidrograma` instead of `Ce` and `tc`. I should check whether this file touches any other renamed members. `LaminasEfectivas`, `duraciones`, `laminas` and `tipo` are still used here, and I need to confirm they still exist on the `belvito` types.

A test should first confirm the project compiles. After that, it should drive `ShowRainfallCurves` with a bimodal and a non-bimodal hydrograph. It should assert one series in the first case and two in the second, with the loss values equal to rainfall depth minus effective depth, rounded to 2 places. It should also check that `ShowRoutedOutflow` accepts a `belvito.vertedor` and plots without falling into its catch branch.